The CMP connection can only set parameters in a batch through SetValues. Callers that need to write one parameter by menu and index have to build a batch for it. Add a simple blocking way to write a single value that reports the outcome: success, device not present, timeout, or the drive's status.

Today this class has SetValues, which takes a set of parameters and values and writes them to a drive, plus the ParameterValuesReturn event for answers. Nothing writes a single parameter and gives the result back directly. I will add SetValue(menuNumber, parameterNumber, PValue). If the device is not online it returns ValueStatus.DeviceNotPresent. Otherwise it converts the value to fixed point, sends the mantissa and decimal position through _cmpComms.WriteParameterSync using the settings address, and blocks until the write is answered or the 5-second wait runs out.

I call the sync comms write rather than wrapping SetValues, because the single-write path then needs no event plumbing. A null response means nothing came back in time, and I report it as ResponseTimeout, the way SetValues does. Any other response goes through CMPHelpers.ConvertValueStatus, so status mapping stays in one place. I should check that WriteParameterSync exists with this signature. Tests should cover the offline case, the timeout case with a null response, and the status mapping for a normal answer.